The Buchungen menu is being moved into its own part of the main window. It needs a way to ask the regular (automatic) postings view to open a new or existing posting in its editor, or to edit, duplicate or delete the focused one. Today no such route exists, so those menu items cannot act on that view.

FaApplication already passes requests to views through events and thin public subs that raise them. Its existing documented sub is a posting-related one right before the "Weiter" handling. The regular-postings view has no such entry points yet. The frmMain Buchungen partial class gets the views through WithEvents fields, _viewJournal and _viewRegularPostings. So the menu should call FaApplication, and the view should react to the raised event. The menu should not reach into UcViewRegularPostings1 directly. That keeps the menu decoupled from the view, unlike the new-journal-posting items, which call UcViewJournal1 directly.

I add EditRegular, which takes a RegularPosting and an Interfaces.EditMode. I also add EditActiveRegular, DuplicateRegular and DeleteRegular. Each raises its matching event. The events EditRegularPosting, EditActiveRegularPosting, DuplicateRegularPosting and DeleteRegularPosting have to be declared in FaApplication, and the regular-postings view has to handle them. That part still needs a look. A test should check that each call reaches the view's handler with the same posting and mode. It should also cover what happens when no posting is focused.